In UnPauseReady, the countdown loop and the ScaleObj coroutine both hold the label's RectTransform in a local named `_r`. The name says nothing and makes the scaling code hard to follow. It should read clearly to whoever maintains it next, in line with the wider cleanup of throwaway local names across the UI scripts. Behaviour must not change.

In the countdown loop, each tick fetches the counter label's RectTransform into `_r`, zeroes its localScale and sets the text to the current number. ScaleObj also grabs the object's RectTransform into `_r` and lerps localScale toward targetScale until the distance is exactly zero. Nothing is broken. The cryptic name just forces a reader to look up what `_r` is every time it appears. I'll rename it to `rectTransform` in both places, since that says exactly what the variable holds. Caching the component in a field would also be possible, but that changes structure and goes beyond a pure rename.

The rename covers every use inside the ScaleObj while condition and the Lerp call, so nothing is left pointing at the old name. It is purely local, so no other script or serialized field is touched. I leave the exact-zero distance check and the deltaTime-based step alone, because they are outside this cleanup. A test only needs to confirm that the countdown still scales the label the same way as before.